Many getters and predicate methods in the design package copy a field or a constant into a temporary local such as returnValue or result, then return that local on the next line. The abstract base class for reference/option objects is full of this, and so are several of its subclasses and related classes. The pattern adds noise, hides what each method does at a glance, and makes the sources harder to review. I want these methods to return their value directly, with behaviour, signatures, attributes and comments left exactly as they are.

Right now every simple accessor in this abstract class does the same two-step thing. getAngle and getDistanceOffset assign the field to a typed local and return it. getPreviewHelperFigures assigns null and returns it. The visibility predicates (isDirectionVisible, isCoordinateOptionVisible, isReverseVisible, isNull, isProjectionOptionVisible, isRatioOptionVisible) each assign false and return it. ToString stores the result of ObjectImpl.jloToString(this) before returning it. The three protected helpers that pull an axis, plane or point out of a remote object are a little different. They build returnValue conditionally through an is-check and a cast chain, and then copy it into a second local, returnValue2, purely to return it.

None of this affects behaviour. The temporaries have no side effects and no other readers. So the fix is simply to return the expression or field directly. The one judgment call is the three conditional helpers. I could fold each into a single conditional expression. But that would put the long double cast onto one line next to the is-test. I'd rather keep the existing returnValue with its null default and the guarded assignment, and only drop the redundant second copy. That keeps those methods visibly the same logic and limits the edit to pure noise removal.

Edge cases are few, and they are mostly about not changing evaluation. ToString must still call jloToString exactly once. The helpers must still return null when the object doesn't implement the remote producer interface. The order of the cast chain, IRemote...ProducerXYZ then I...ProducerXYZ, stays untouched, so any cast failure surfaces the same way. The JavaFlags and JavaThrownExceptions attributes, the virtual/override modifiers and the doc comment on getPreviewHelperFigures all stay as they are. Overrides in subclasses rely on these being virtual, so nothing about the signatures can move.

The same pattern lives in the sibling classes: the edge- and face-based subclasses with their canCommit, getEdge, getSelectionPoint and visibility overrides, the depth/profile/sketch accessor class, and the StepPDM role class, which names its temporary result. I'll apply the same treatment there, so the package reads consistently. Where a getter contains a conditional expression, as in getSelectionPoint, I return that expression directly; its null-fallback and the IEdge cast are preserved. I should still grep the rest of the project for the returnValue/returnValue2 idiom, so nothing obvious is left behind.

For tests, what matters is that nothing observable changes. A check should pin down the base-class defaults: the predicates return false, getPreviewHelperFigures returns null, and getAngle/getDistanceOffset return what setAngle and the offset setter stored. It should also confirm that the axis/plane/point helpers return the producer's value for a matching remote object and null for one that doesn't match. For subclasses, check that getSelectionPoint falls back to the edge's start point when no selection point is set, and that isReverseVisible and canCommit keep their overridden results.